Fetching every item tagged with a tag the current user can see is meant to go through the getAllCtsTaggedVisibleToUser stored procedure. The row reader that turns result rows into files, URLs and generic items expects different column names than that procedure returns, so rows cannot be read correctly. The goal is for that call to return the right list of files, URLs and generic items, each with its owner and optional description. Any in-memory tables built for the same row shape should use the same column names, so rows read from the database and rows built locally stay consistent.

Today ctOfDataRow decides the kind of row by checking whether idFile or idUrl is null, and then reads urlUrl, urlIdOwner, urlDesc, genCmdLine, genIdOwner and genDesc. The doc comment ties this to getCtsOfTag's result shape. I now want to read the rows of getAllCtsTaggedVisibleToUser through ctsOfDataTables. That procedure gives fiPath, fiDiskId and fiIsDir for files, uUrl, uOwner and uDesc for URLs, and gCmdLine, gOwner and gDesc for generics. It probably has no idFile or idUrl columns, so the current IsNull checks would fail on a missing column before any item is built.

I am changing the reader to match that shape instead of aliasing columns in the procedure. A file row is detected by a non-null fiPath and a URL row by a non-null uUrl, and anything else falls through to a generic. This depends on the procedure leaving the other kinds' columns null on each row. The path, URL or command line is needed to build the item in any case, so keying on it is reasonable. A null uDesc or gDesc still maps to a null description. fiIsDir still goes through boolOfObjIntOrByte, so int and byte values both work. The helper that adds columns to a DataTable gets the same renames so locally built tables match what the reader expects. objArrOfCt probably fills rows by position, but I still need to check it against the new column order.

Other callers of ctOfDataRow or ctsOfDataTables, such as whatever reads getCtsOfTag or a similar procedure, still need checking. If they return idFile or urlUrl style columns, they will break unless they are aliased to the new names. The same goes for any table-valued parameter or procedure that receives the locally built table by column name. A test should build a DataTable with the new columns and include one file row, one URL row with a null description and one generic row with a description. It should confirm each becomes the right case with the right owner and description, and that fiIsDir given as an int or a byte becomes a bool.